The qualifying (ranked team) flow between friends has no end-to-end coverage. Nothing checks that a player in the Qualifying window can invite an online friend through the team's Invite button, that the friend receives the invitation and, by accepting, fills the second slot. Nothing checks the reverse either: when the friend starts their own team and invites the player, the invitation dialog has to appear, and tapping Agree must put the player on the friend's team and close the dialog. This two-way invite and join path is easy to break without anyone noticing, and it needs a regression test.

The social tests already have a harness. It logs in a second account with LogInBuddy using a RoomBattleTests.Rival client, drives the host UI by tapping named paths, and waits on ScreenLines or manager state with StartTests.RunUntil. None of the existing tests exercise the qualifying team. I want one test that runs both directions of the invite through real UI paths and real protocol messages, so that it catches a break in either the UI wiring or RankManager's handling of team membership.

On the host side, I wait until FriendManager reports Buddy online, then open Battle and Qualifying and confirm that Slot1 shows the host as Veteran. Tapping Invite should open the GiftSelectPerson picker. The test selects Buddy and taps Invite there, and the buddy client should then receive a ScRankInvite whose roleid is the host's id. The buddy answers with CsRankInviteResp(1, me). Before that the test cancels the picker, so the window refresh is what gets observed, and it waits for Slot2 to show Buddy.

For the reverse direction, the buddy sends CsRankCreate(0). The test waits until RankManager no longer lists Buddy in the host's team, because creating a team should pull Buddy out of it. Without that wait the later assertion could pass on stale state. The buddy then sends CsRankInvite(me, 0). The GameInvitation dialog should list Buddy. I wait a second before tapping Agree, since the dialog probably animates in and would drop an early tap. The test then checks that RankManager sees Buddy as owner and the host as a member, and that the dialog is gone. The buddy client is wrapped in using, so the buddy's connection is cleaned up even if an assertion fails.